The wizard form (frmWizard, in 002) sets `IsReadOnly` on PowerTextBox in its XAML, but the control exposes read-only only as `IsReadOnlyProperty`. That attribute is unusable in XAML today. It should work and keep the inner text box in sync.

Today PowerTextBox keeps its read-only state in a private field called `IsReadOnly`. The public `IsReadOnlyProperty` reads and writes that field, and its setter also pushes the value to `TextBox1.IsReadOnly`. XAML can only set public properties, so the `IsReadOnly` attribute the wizard uses has no public property to bind to. Editing every view to use `IsReadOnlyProperty` would work, but the views of other parts already use their own names, so the control should accept them.

VB names are case-insensitive, and a public property cannot share a name with a field in the same class. So I rename the field to `IsReadOnlyContent` and add a public `IsReadOnly` that forwards to `IsReadOnlyProperty`. Forwarding, instead of writing the field directly, keeps the `TextBox1` sync in one place. Other references to the old field name inside the class probably need renaming as well, so I still need to check for them. UserControl1 has the same private-field clash, so it gets the same rename and forwarding property, plus aliases for the other names those views use. A test should set `IsReadOnly` to true and then false, and check that both `IsReadOnlyProperty` and `TextBox1.IsReadOnly` follow.